The basic object scripter breaks when the configured input unique IDs include one that is not a direct child of the root diagram. It also breaks when two inputs lead to the same object. Unknown IDs should be skipped, and repeated or already-reached inputs should not make the traversal fail. That way one bad or overlapping ID does not stop the whole scripting run.

For each id in _scripterSettings.InputUniqueIds, the loop looks only at the direct children of virtualInstrument.BlockDiagram.Root. A missing id makes FirstOrDefault return null. That null goes into _basicObjects and is then passed to TraverseBlockDiagram, where it is enqueued and used as a dictionary key in _traversedNodes.Add. That probably throws, and even if it didn't, a null entry in _basicObjects would trip up later consumers. The simplest fix is to skip a null lookup with continue and leave both the list and the traversal untouched. The comment next to the lookup has to change to say this.

The second problem is that _traversedNodes is shared across inputs. If an input was already reached while traversing an earlier input, or the same id appears twice, Add throws on the duplicate key. Assigning through the indexer resets that node's distance to 0, which is correct because an input is zero hops from itself. I'd rather do this than clear the map for each input, because clearing would lose the sharing. Tests should cover an unknown id (no exception, no null in _basicObjects), a duplicate id, and an input that is a neighbour of an earlier input.